In the current-output calibration screen, typing something that is not a number into the 4 mA, 20 mA or any of the five output-point boxes crashes the click handler with an exception instead of telling the user. Nothing is sent, but the user gets no useful feedback. Malformed entries should be refused up front with the same "参数设置错误！" error message the screen already uses, before any command goes to the module. Separately, the INI read/write P/Invoke declarations use the wrong return width for those kernel32 functions and should match their real signatures.

Right now the handler checks the fields, then calls Convert.ToSingle on m_Edit_I4 and m_Edit_I20, and later on the output-point boxes m_Edit_OutI1 through m_Edit_OutI5. Convert.ToSingle throws FormatException on non-numeric text, and nothing catches it, so the handler just ends with an unhandled exception. The existing comment says this outright. Parsing follows the current culture's decimal separator, and I want to keep that behaviour.

I'll add a single validation pass with float.TryParse over all seven trimmed fields before the first conversion. On any failure it shows "参数设置错误！" with the error icon and returns. I'll leave the existing Convert.ToSingle calls in place after the check, because once all seven fields pass, they can't throw on format. I could wrap everything in try/catch, but a catch placed around code that builds and sends commands could fire partway through. An up-front check guarantees nothing is sent. TryParse without a format provider uses the current culture, the same as Convert.ToSingle, so what's accepted stays the same. Values too large for a float are something I still need to check against how this .NET version's TryParse handles overflow.

In OperateIniFile, WritePrivateProfileString and GetPrivateProfileString return a 32-bit value, but the declarations use long. That's the wrong marshalled width, so I'll change them to int, and change the OpStation local in the write path to match. The zero-means-failure check still works. Callers of the read function probably need a look in case anything stores its result as long. For testing, an entry like "abc" or an empty output point should show the message with no serial traffic, and culture-correct decimals should still go through.